Read-only script arrays can still be changed through their methods. Indexer assignment is refused with "read only", but Add, Insert, Remove, RemoveAt and Clear go straight through, so a host that hands out a fixed array cannot rely on it staying fixed. Insert and Remove also miscount: inserting at the end or at the last index leaves the array with the wrong contents or length, and removing a value that is not present still changes the bookkeeping. Finally, whether an array allows out-of-range index setting is lost when it is serialized. Both array kinds should behave correctly and the same way.

The indexer already refuses writes when `_isWriteable` is false, but the list-style methods never check that flag. Add goes through `SetItemInternal`, and Clear, Insert, Remove and RemoveAt work on `_list` and the `_lowestIndex`/`_highestIndex` pair directly. I'm adding the same guard at the top of each of these five methods, with the same message, "The array elements are read only.". That is probably the message the indexer uses, since tests look for "read only". Putting the guard inside `_list` access isn't practical because these methods touch `_list` directly. The by-value and by-reference arrays need identical guards, so the sibling class gets the same edits.

Insert calls `ensureCapacity(index)` before `_list.Insert(index, …)`. If ensureCapacity pads the list so that position `index` exists, which is probably what it does, then inserting at the current length first adds a filler slot and then inserts in front of it, leaving a spurious element. Passing `index - 1` only guarantees the slots before the insertion point, which is all `List.Insert` needs. The highest-index update has a separate problem. In the else branch it bumps `_highestIndex` only when `index < _highestIndex`, so inserting exactly at the last occupied index shifts that element up one place but leaves the highest index where it was. The condition has to be `<=`. The sibling class already calls `ensureCapacity(index-1)`, so the two will match.

Remove ignores the result of `_list.Remove`, so removing an absent value still runs the index recalculation and can shrink the reported bounds. I'll return early when nothing was removed.

For serialization, `_allowSettingOutOfRangeIndexes` is not written in GetObjectData, so a round-tripped array falls back to whatever the deserialization constructor leaves in it. I'll store it under "a" and read it back. Data written before this change has no "a" entry, and `GetBoolean` would probably throw on it, so that compatibility question still needs a look.

The tests should cover a read-only by-value array and a read-only by-reference array. Each mutating method should fail with "read only", and the contents should still be "1,2,3" afterwards. A writable list should then go through Add, Add, Insert(1, 9), Insert(3, 7) and Remove of a missing value, and should end up as "1,9,2,7" with length 4.